When a caller passes its own transaction name to SetSaveResultAsync, the method still begins a transaction under that name, even though the caller already owns one and settles it. The method should join the caller's transaction and start one only when no transaction name is given.

Inside the database semaphore guard, SetSaveResultAsync always calls GlobalDatabaseManager.BeginTransactionAsync(tranName) before IDesc.SetSaveResult, whatever tranName holds. The existing comment admits this: a transaction is begun even when the caller supplied tranName, yet the caller settles it. So a caller that has already opened that named transaction gets a second begin on the same name. That is probably either an error folded into ret or a nested transaction that nobody commits. The method already has an autoTran flag, probably set when tranName is empty, so I gate the begin on it rather than adding a new check against tranName.

I still need to confirm that the commit and rollback paths further down use the same autoTran condition, so the method never settles a transaction it did not start. Tests should cover two cases. With a caller-supplied tranName, no begin happens and the caller's transaction stays open for the caller to settle. With no tranName, the method begins and settles its own transaction.